When the ini's "UserInitials,Email=" value has no initials before its first comma, such as ",name@example" with only an email, the program does not split the value. The whole string, commas included, ends up as the user's initials. An empty initials field should stay empty while the email is still picked up. Startup should also clearly report empty initials when none are configured.

The settings reader in Solnorix reads fileUserInitials with findIniParam and splits it on commas only when IndexOf(",") > 0. A comma at index 0 means the initials were left blank, and that case fails the check. No split happens, so fileUserInitials keeps the raw ",email" text and fileUserEmail is never set from it. The fix is to split whenever a comma is present at all (> -1). Then zh(0) becomes the empty initials and zh(1) the email. With no comma, the value stays whole as initials. The comment says the third field, the user ID, is optional, so the split has to work with two or three fields.

On the test side, the StartAndClose helper in MainWindowTests returns a string built from the open file, the row count, the first target and osType. I want it to also report fileUserInitials, wrapped in brackets so that an empty value is visible in the string and not lost in trailing spaces. The startup test writes no initials, so its expected string gains " []". This pins down that a plain start leaves the initials empty and that the extra reporting does not disturb the other fields. A case with a leading-comma value would test the split change more directly, and I should consider adding one.